Claiming presents with "receive all" when the claim holds two or more cards opens the card list first. Pressing its decide should only close the list and show the summary of the claim that was already sent. Today that path can reach the server a second time, so the claim is duplicated. It should be sent exactly once, and the summary titled 領取結束 should appear.

The flow runs in this order. The all-receive tap sends present_box/accept_present. Because the asset is a card with a count of 2, the list panel hides and the card list opens. Its decide then hands back to PresentBoxListMain.OnFinishedReceiveCardList. My guess is that this callback treats the decide as a fresh claim, or replays the request step, rather than just showing the summary of the answer it already holds. The fix belongs in that hand-back. It should reuse the result already received, not run another request. I prefer that to guarding against a second accept at the server, because the client should never send the second request in the first place.

A test should seed a single card present with a count of 2 and tap OnClickAllReceive. It then waits until the panel is inactive and no request is pending. The Player's CardListPanel is a bare node, so the test does what PresentBoxCardList.OnClickDecide does by hand. It activates PresentBoxListPanel and calls OnFinishedReceiveCardList. The test should then check that the dialog title reads 領取結束 and that exactly one accept_present call appears after the starting line count.